The check that decides whether a URL is a SharePoint dialog page tests for the UploadEx page name three times in a row. The extra copies do nothing and make the condition look as if a page name might be missing. The list should test each page name once.

The condition lowercases the URL into urlCompare and ORs together Contains checks against DialogPageNames entries such as SubNew, Upload, UploadEx, UploadPage, CheckIn and Versions. UploadEx appears three times in a row. The result is the same with one check or three, so the repeats only add noise and cost a few extra string scans. They also look like a copy-paste slip, which makes a reader wonder whether a different page name was meant to go there.

I could add some other page name in their place, but nothing here says which one was intended, so guessing would change behaviour without reason. I'm keeping a single UploadEx check and leaving the rest of the chain as it is. Since Contains with OR doesn't depend on order or repeats, which URLs match stays the same. A test only needs to confirm that a URL containing the UploadEx name is still detected as a dialog page.